The V1.3 DSR test case still takes its test-case enum from the TeldeVio namespace and still imports ModuleLoader. Those types now belong to QiDataModel, so this file should refer to them there and stop depending on the old namespaces. That keeps it consistent with the other test cases.

Right now the DSR test builds its request by calling ObjComm.EnumDecodeV_1_3 with TeldeVio.AdditionalTestcasesEnum_V_1_3.DSR, and it has a using ModuleLoader directive. The sibling V1.3 test cases, Illegal_NEGO and Illegal_GRQ_CAP, are moving to QiDataModel.AdditionalTestcasesEnum_V_1_3 in the same way. Other files are also switching QI_TesterCommCfg and TestCaseDetails to QiDataModel. So the enum probably now lives in QiDataModel, and this file has to follow or it stops compiling. I'll qualify the name fully rather than lean on the namespace. TeldeVio is still imported, so a bare name could become ambiguous.

ModuleLoader looks unused here, so I'll drop it. The build will confirm whether anything still needs it. The DSR value is still appended after the decoded bytes, and that behaviour doesn't change. A test should check that EnumDecodeV_1_3 returns the same bytes for DSR as it did before the move.